The free-energy helpers are hard to read. Several methods store a value in a throwaway local and then return it on the next line. Some arithmetic uses casts the compiler would apply on its own. Some locals have single-letter names such as `a` that say nothing about what they hold. The same noise shows up in the neighbouring counting and DNA-tool code. I want this code tidied so it reads like ordinary hand-written C#. Every public method must keep exactly the same signature, results and behaviour, because callers, including F# closures, rely on them.

`ConvertArray2DInt` and `ConvertArray2DChar` each build a matrix with `Array2DModule.Initialize` and one of the flat initializers, put it in a local `b`, and return `b`. I can return the call directly. In the bound calculation near the top of the file, `lpart2` is only a copy of `B`, so I can drop it and use `B` in the final `Math.Ceiling(lpart1 + B * lpart3)`. The `(double)n` cast inside `Math.Log` can go as well, because the implicit widening calls the same overload and gives the same value. The expression stays `lpart1 + B * lpart3`, so the order of operations does not change.

The char-to-int invoker indexes `convert` with `(int)Chars[i, j]`. A `char` index converts to `int` implicitly, so removing the cast does not change which element is read. In the two print-step closures, the local `a` holds the result of partially applying the outer or middle closure, and I will rename it to `applied` so the currying is readable. These are the only edits I am making in this file. Each is a pure refactor that needs no change to callers, and every public signature stays the same.

The other ways to do this would be riskier or louder. I could rewrite the closures as lambdas or fold the bound formula into one expression, but that risks changing how the F# currying behaves or how the floating-point result comes out. I am keeping to edits the compiler treats identically. The same style of cleanup probably belongs in the counting and DNA-tool code, and I will apply it there in the same pass.

Tests should check that the bound function returns identical values for a few values of `n`, `delta`, `k1` and `k4`. They should also check that both array conversions reproduce the flat input in row-major order, and that the char-to-int matrix conversion maps glue characters exactly as before.